The shared AF test helper can't yet cover two things. It has no way for a second test program to run against the same store as the first. Its sample Pump template also gives Speed no categories. Because of this, tests can't check that exported template defaults and template categories come back on import, or compare two programs over one store.

Today AFProgram always sets Store to a fresh temp directory named "afstore-" plus a GUID. Every instance therefore gets its own isolated store, and a test that wants a second AFProgram looking at the same data has no way to ask for it. The Plant fixture's Pump template gives Speed a Value of 1500 but no categories. An export with /defaultvalues therefore has nothing in the categories to bring back, and a test can only prove the value part.

I'll add a constructor that takes an optional store path and falls back to the fresh default when it is null. Existing `new AFProgram()` calls keep their behaviour, and callers can pass another program's Store. A second static factory is the other option, but an optional argument is simpler. I'll also tag Speed with Categories='Mechanical'. Existing assertions on exported text may now include that category, and that needs a check. The round-trip test should assert that Speed on P2 stores 1500 and that Speed on P1 carries the category Mechanical.